Across the drawing server code, many small methods store a value in a local variable only to return it on the next line, for example getBOMTable, loadBOM, replaceFont and getDesignUnitAdjustedScale. This adds noise and makes simple accessors harder to read. These methods should return their values directly, with every method behaving exactly as it does today, so the code is leaner and easier to maintain.

In this class, getDesignUnitAdjustedScale assigns base.getScale() to a local and returns it. getBOMTable and loadBOM do the same with getBOMTableInternal(false) and getBOMTableInternal(true). replaceFont builds a new Font into a local before returning it. Two methods end by computing dummy != 0 into a bool local and returning that. None of these locals is read again or used for anything besides the return, so each one is a redundant step. I'll return the expression directly. Evaluation order, arguments and the true/false flags passed to getBOMTableInternal stay the same, so behaviour can't change. The dummy-based logic before those returns stays as it is, because I'm only touching the final statement.

Other server classes have the same pattern, for example getBOMTableSession, getDesignForVersion and getMemberVisibility, and I'm cleaning them up the same way so the style is consistent. The cast to DraftingSession in getDraftingSessionForBlockDefinition has to stay on the returned expression. No new tests are needed. The existing tests on BOM loading, font replacement and scale should pass unchanged, and a quick check that getBOMTable and loadBOM still pass false and true respectively is worthwhile.